Layout code across the views sets Width and Height with bare magic numbers. -1 means "fill the parent" and -2 means "wrap the content." Nothing at the call site says so, and a transposed value silently gives the wrong layout. The sizing intent should be readable in each view, starting with PatternSettingsView, with no change to how anything is laid out.

PatternSettingsView builds two matching groups, one for decode and one for encode. In each group the label and the text field get Width = -1. The horizontal LinearLayout that holds the field and its button gets Height = -2. These are the sentinel sizes that fill the parent and wrap the content, but the raw integers carry no meaning. The same pattern is used in many other views, including OptionPicker, BoundTextFieldRow, LinkPanel and MidiEventEditor2. Some of those write the values as doubles, such as -1d. I'll use the named members AutoSize.FillParent and AutoSize.WrapContent, which other layout code uses. That way every site says what it means, instead of each view adding its own local constants or comments.

The change should be purely a rename. Each -1 must become FillParent and each -2 must become WrapContent. The values assigned should not change at all, so layout stays the same. Where it is easy to go wrong is the mapping direction, so I'll check each site carefully. Explicit sizes like MarginTop = 10 and Spacing = 5 stay numeric. The GridMetrics.Repeat(6, -2) argument in MidiMappingPanel is a different API, and I'll leave it alone. A layout snapshot or measurement test on these views should come out the same before and after the change.